The comment on the connection auto-handle claims the connection is pinned, but `GCHandle.Alloc(_ptr)` creates a normal handle. A reader could wrongly assume the object never moves. The comment should state what the handle really is. Separately, the tracked-object buffer type is being renamed across the project. The connection handle helpers in this file must follow that rename so the build stays consistent.

`ConnectionAutoHandle_Construct` and `ConnectionHandle_Construct` call `GCHandle.Alloc` with no handle type, which yields a normal handle. They store its IntPtr in native memory. The handle keeps the connection alive but does not fix its address. The comment's claim that the connection is "pinned" is therefore wrong. I'll reword it to say the handle is normal and not pinned. I'll keep the note that each allocation needs its own Free, since that part still holds.

The other change is mechanical. The buffer type the connection handle code reuses as raw storage, `LockedObjectsBuffer`, is being renamed to `uf` in the signals2 detail code. The auto-buffer helpers there switch to it, and their doc comment now spells out that the buffer holds locked tracked objects. The reason for the short name is unclear to me. Here, the casts in `ConnectionAutoHandle_Get` and `ConnectionAutoHandle_Access`, and the signature of `ConnectionHandle_Construct`, have to use the new name, or this file won't compile. Nothing about layout or behaviour changes: the handle is still written as an IntPtr at the start of the storage. I should still search the rest of the project for leftover `LockedObjectsBuffer` references. A successful build is the main check. A test could confirm that a constructed handle still returns the same `SqlCeConnection` from `ConnectionAutoHandle_Get`.